The stored-procedure wrappers in the SytaVo SQL layer still take the old `SoftinSQLConnection` as their connection parameter. The connection type is now `RalberiaSQLConnection`, and callers that hold one cannot pass it to these methods. Every wrapper should accept the new connection type so the data layer builds and works consistently.

Each wrapper here, `pDekVatStatus` and `pDekVatStatus_lst` among them, takes a `SoftinSQLConnection`. Other wrappers in the project, such as `KontrahentUsr`, write the same type as `ZenriBex.SoftinSQLConnection`. Each wrapper only calls `connection.CreateCommand()` and runs the procedure inside the given transaction. The connection class is being renamed to `RalberiaSQLConnection`. So the right fix is to change the parameter type and leave each method body alone. I don't want an adapter or an overload that keeps the old name alive, because that would leave two names for one thing.

The change has to reach every wrapper together, including ones written with the fully qualified `ZenriBex.` prefix. Otherwise the build breaks, or callers end up mixing the two types. I should search the project for any remaining uses of the old name, in call sites, field declarations and comments. A build with no leftover references is the real check. A test should also confirm that `pDekVatStatus_lst` still returns the same rows when given the renamed connection.